The code that copies product firmware files into the local Data folders is awkward to read. In the EU, AUS and NZ branches, each loop variable is named SysModel even though it holds a file path, and each loop copies it into a redundant newPath local before using it. I want these loops tidied so the variable names say what they hold and the extra copies go away. Behaviour must not change: the same files are copied from the same sources to the same destinations. This is part of a wider readability cleanup across the tool.

Right now each of the three copy blocks gets an array of paths from System.IO.Directory.GetFiles. The EU block searches TopDirectoryOnly, and the AUS and NZ blocks search AllDirectories. Each block then loops with foreach (var SysModel in ...) and assigns the element to string newPath before calling System.IO.File.Copy. Its destination is built from Application.StartupPath, "\\Data\\", "Local", LoadProductDefine, "Bin\\", an optional region folder and System.IO.Path.GetFileName(newPath). The name SysModel reads like a system model identifier, not a path, and newPath is neither new nor a destination. It is just an alias of the source.

The fix is a rename and an inline. I'll call the loop variable file and pass it straight to File.Copy and Path.GetFileName. I thought about going further and folding the three near-identical blocks into one helper that takes a region suffix and a SearchOption. It's tempting, but that is a structural change. It also touches the region-specific CreateDirectory calls and the difference in search options between EU and the other two, so I'd rather keep this step purely cosmetic. The misspelled LoadProductDefinetFilesNZ array name also stays for now. Renaming it is harmless but widens the change for no behavioural gain.

As for edge cases, there are none new. Destination strings are built exactly as before, and File.Copy is still called without the overwrite flag, so any existing failure on a preexisting target is unchanged. AllDirectories in AUS and NZ still flattens subfolder files into one destination folder by file name, exactly as now. This is the same cleanup I'm doing in other files: dropping redundant ToString() calls on values that are probably already strings, dropping a needless UInt32 cast, and collapsing constant "LS" locals into literal "LocalLSBin" paths. Nothing else has to change alongside this one.

For a test, I'd point the tool at a temporary startup folder with a few files in the EU, AUS and NZ source directories. I'd then check that the Local…Bin destinations hold the same file names and contents as before. For AUS and NZ, that includes files picked up from nested subfolders, which land flat in the region folder.